In the two explosion damage routines, the loops over colliders returned by the overlap sphere name each element `position`. It is actually a Collider, not a position, so reading code like `position.transform.position` or `position.GetComponent<Rigidbody>()` is confusing and invites mistakes. The loop variable should carry a name that says it is a hit unit. Damage, force and scaling behaviour must stay exactly the same.

Both methods collect a `Collider[] units` from `Physics.OverlapSphere` using `radius` and `playerLayerMask`, then iterate it with `foreach (var position in units)`. In the first loop the collider is used to find a `vThirdPersonController` in its parents for `TakeDamage`, to fetch a `Rigidbody`, and to compute a distance from the collider's transform. In the second loop it is used to find a `Damage_Control_CS` in its parents and to scale `Get_Damage` by `(radius - distance) / radius`. The name `position` suggests a Vector3, so expressions like `position.transform.position` read as nonsense. The code works; the name simply misdescribes the value.

I'll rename the variable to `unit`, which matches the array name `units`, and update every use inside both loop bodies. I won't touch the distance math, the early `return` in the second loop, the `Mathf.Abs` wrapper or the overlap call, so behaviour stays identical. I need to check that no other local in either method is already called `unit`, because that would cause a shadowing compile error. The name is local to each loop, so nothing outside them needs to change. No new test is needed. Compiling and running a quick explosion in the scene should confirm that players and tanks still take the same damage and knockback.